When validation fails on the installation or density type fields, the error never reaches the caller. Instead an ArgumentException about an unknown parameter name replaces it. These errors should map to their property names so the real validation message reaches the user.

The method maps parameter names to property names. For the installation property its case key is spelled "installaton", but ConstructInsertCommand adds the parameter as "installation". Any validation error reported under "installation" therefore falls through to the default branch. That branch throws ArgumentException, and inside the repository's error handling that exception replaces the validation exception that was about to be raised. "densityType" has no case at all, so an error on it meets the same fate.

The fix is to spell the key "installation" and add a case mapping "densityType" to "DensityType". I am leaving the default throw alone, because it still flags names that really are unknown. I should check whether any caller relied on the misspelled key, and whether any other parameters in ConstructInsertCommand lack a case. A test should trigger validation failures on installation and densityType and assert that the validation exception surfaces with the right property name, not an ArgumentException.